The kinetics protocol dialog is hard to read and maintain. Nearly every access to the protocol object is wrapped in a cast to `KineticsObj`, `ExtKineticsObj` or `ProtocolObj`, even though the dialog already stores that object as an `ExtKineticsObj`. The casts bury the real logic: the defaults for a new protocol, the save path into `RPARA`, the filter-slide check and the repeats calculation. The noise also makes it easy to miss a mistake in a future edit. Please make this code read plainly without changing anything the dialog loads, shows, validates or saves.

The dialog keeps its protocol in the field `obj`. The constructor assigns it as `(ExtKineticsObj)o`, so its static type is already the most derived type the dialog uses. Even so, the load handler, the save handler, the shake setup and the repeats calculation all reach the object through casts like `((KineticsObj)obj).TotalTime`, `((ExtKineticsObj)obj).ShakeSpeed` and `((ProtocolObj)obj).RoundFactor`. The casts of `obj` to `KineticsObj` and `ProtocolObj` are upcasts. So is the cast of `objShkObj` when `MeasMode` is copied to it. The casts of `obj` to `ExtKineticsObj` are to the type it already has. The properties are probably all inherited down the chain `ProtocolObj` → `KineticsObj` → `ExtKineticsObj`, so none of these casts choose a different member. They only make long expressions like the `Repeats` formula and the filter-slide condition hard to scan.

The fix I want is to drop the casts and access members directly on `obj`. Other options exist. I could add typed local variables per method, or keep one cast style and use it consistently. Both still leave a second name for the same object. The field already has the right type, so the plainest code is `obj.X` everywhere. The same goes for `objShkObj.MeasMode = obj.MeasMode` in the shake handler. For `OnFilterLoad`, `obj` can be passed straight in, because the implicit conversion to `ProtocolObj` covers its parameter. I still need to check that no overload of `OnFilterLoad` would bind differently once the explicit cast is gone.

The one way this could change behaviour is member hiding. Suppose `KineticsObj` or `ExtKineticsObj` redeclares a property with `new`, for example `TotalTime`, `Repeats`, `MeasMode` or `Para`. Then `((KineticsObj)obj).TotalTime` and `obj.TotalTime` would bind to different members. The save path mixes the two casts today: it writes `((KineticsObj)obj).TotalTime` and later reads `((ExtKineticsObj)obj).TotalTime` for `KinMeasTime`. I should confirm in the class definitions that every property involved is declared once, or is virtual and overridden, before treating this as a pure cleanup. `objShkObj.MeasMode` and `RoundFactor` need the same check. If any member is hidden, the mixed casts today may be reading and writing separate storage. That would be a separate bug to raise, not something to fold silently into this cleanup.

Everything else stays as it is. The new-protocol branch still triggers when `CountingTime == 0`. It still sets `TotalTime` 1.0, `CountingTime` 0.1, `MeasMode` 1, shake speed 3, diameter 0.5 and type 1, and `Repeats` is still computed as `(int)(TotalTime / CountingTime + 1 + RoundFactor)`. The save path still calls `CalculateRepeats()` before copying `m_dIntervalTime`. `KinInteTime` and `KinMeasTime` still truncate to `uint`, and `OnFilterSave` still runs before the filter fields are copied. The slide-mismatch check and the 1 to 50000 repeats limit keep the same comparisons.

Only this file changes. The members are reached by the same names as before, so callers and the object classes need no edits. A quick search of the file for leftover casts of `obj` would catch any I miss.

For tests, I want to show that load and save round-trip the same values as before. A protocol with `CountingTime` zero should come out with the listed defaults and the derived repeat count. A stored protocol should fill the text boxes, checkboxes and the shake and filter fields unchanged. Saving should write the same `Para.KinInteTime`, `KinMeasTime` and `Repeats`, including truncation of fractional intervals. The mismatched-slide message and the repeats-limit message should still fire at the same boundaries, 0 and 50001 rejected and 1 and 50000 accepted. A check that the shake dialog receives the protocol's `MeasMode` would cover the `objShkObj` change.